Two problems with the chart panel. First, when the chart repaints while the revision marker is showing, the marker ends up out of step: the next mouse move can leave a stray inverted mark, or erase the wrong thing, instead of cleanly moving the marker. Second, a right-button drag to zoom also pops up the chart's context menu, which gets in the way. A plain right click should still open the menu with UnZoom and the other items. A right-drag should only zoom.

In panel4_Paint I repaint the chart with GLGraph.RePaintObjects and then call ShowRevPoint with the last stored indices to redraw the marker. The marker looks like an inverting draw, so each call probably toggles the previous mark before drawing the new one. The repaint has already painted over the old mark. So that toggle puts back an inverted spot the code thinks is gone, and the next move erases the wrong pixels. My fix is to call ShowRevPoint(-1, -1, …) with the same offsets before RePaintObjects, so the marker is off when the chart is painted. Then I redraw it from lLastMarkerXIndex and lLastMarkerYIndex. This is cheaper than tracking whether the paint region covered the marker. Both calls compute the same screen origin from Left, panel4.Left, the 3D border size and the caption height, so I pass the same expression to each.

The menu opens on a right-drag because panel4.ContextMenuStrip is set to contextMenuStrip1, and WinForms shows it on every right click. I'll remove that assignment. In panel4_MouseUp I'll show the menu myself on a right-button release when ZoomedWin.haveRect is false, meaning no zoom band was drawn. I place this check before the block that clears mouseDown and mouseMoving. I still need to confirm that nothing earlier in the handler resets haveRect before my check reads it. The menu opens at e.Location relative to panel4.

A test should check three things. The pixel at the last marker position keeps its inverted colour across a paint, and a later move restores it. A right-drag zooms and leaves the menu hidden. A plain right click opens the menu, and its UnZoom item restores the chart.